A coroutine group says it counts the coroutines it starts, but that is all it does. Starting one records a coroutine object that never runs on the group's owner, and stopping all of them only empties the list while anything real keeps going. Started coroutines should run on the owning behaviour and advance with the frame loop. Stopping the group should halt them so they make no further progress. The count and the "any processing" flag should still read correctly afterwards, so callers can rely on the group to control actual work.

Right now the start stub for `CoroutineGroup` builds a bare `Coroutine` through `New(p => new Coroutine(p))` and adds it to `_activeCoroutines`. Nothing is ever scheduled. The stop-all stub loops `active.Remove(active[0])` until the list is empty and never touches `_owner`. So `ActiveCoroutinesAmount` and `AnyProcessing` look right, but they are tracking phantom handles. Any test or caller that expects the enumerator to actually run gets nothing.

I want start to go through `group._owner.StartCoroutine(...)` and keep the returned handle in `_activeCoroutines`. Stop-all should call `group._owner.StopAllCoroutines()` before it drains the list. I could instead stop each tracked handle one by one, but stopping on the owner is simpler. It also matches how the group is owned. The catch is that it also stops coroutines on that owner the group never started, which is probably acceptable for this group's purpose but worth a look. This relies on the player loop driving coroutines started through `StartCoroutine` and honouring `StopAllCoroutines`. I still need to check that `PlayerLoop.Step` and `StopAllCoroutines` behave that way, and adjust them if they don't.

The test should use an enumerator that bumps a counter on every resume and loops forever. It should call `PlayerLoop.Reset()` first so earlier tests leave nothing scheduled. After starting two coroutines, one `PlayerLoop.Step(0.1f)` should bring the counter to 4. That probably means each coroutine runs once on start and once on the step, so I need to confirm the start semantics match. After `StopAll`, another step must leave the counter at 4, which proves nothing resumed. The count must read 0 and `AnyProcessing` false. The existing checks that the count is 2 and the owner pointer matches stay as they are.